When a rocket's target car is destroyed, what happens to the rocket is the wrong way round. A rocket still in its launch survives without a target and flies on with nothing to take up, while a rocket already homing vanishes with its target. Instead, a homing rocket should stop where it is, and a rocket still launching should go. This keeps rockets from lingering aimlessly and keeps homing ones visible.

In DestroyRocketByTargetSystem, every rocket aimed at the destroyed car has its target removed. It is then marked destroyed only when it lacks RocketLaunch. So a rocket in its RocketLaunch phase survives with no target, even though it would take up that target when the launch ends. A rocket past its launch, or a swarm rocket in RocketSwarmLaunch, is destroyed. I want the reverse: destroy the rocket if it has RocketLaunch or RocketSwarmLaunch, and otherwise leave it alive without a target. Flipping the condition is simpler than giving launching rockets a new target or a fallback heading, and the comment should say why. I still need to check that the homing movement really stays put once Target is gone, rather than drifting or throwing.

The existing swarm test expects the rocket to be disabled after its target dies near it, so I'll rename it. It should instead assert that the rocket has no target and that its position stays the same over later frames. A new test covers a plain Rocket whose target is destroyed during launch: the rocket should be disabled within a couple of frames. It then runs on for a while so that a crash in systems that still touch the removed rocket would show up.